Decrypting a secured folder only handles the encrypted files directly inside it. When the user has set folder operations to include subfolders, the encrypted files in nested folders stay encrypted, so the folder is only partly opened. That is inconsistent with how encryption of watched folders behaves in that mode. Decrypting a folder should respect the same subfolder setting: with subfolders included, every encrypted file at any depth is decrypted in place, and with subfolders excluded, only the top level is decrypted, as it is today.

Today EncryptedFilesIn takes the folders, keeps the ones that exist, and calls Directory.EnumerateFiles(folder) on each. That overload only lists the top directory. It then keeps the files whose data store is not encryptable, meaning they are already encrypted. Encrypted files in subfolders never reach the decrypt step, whatever the user has chosen for folder operations. The DecryptFolders documentation also talks only about "the folders", so it needs updating to mention subfolders.

The setting lives on MainViewModel as FolderOperationMode. The smallest fix is to pass "*" and a SearchOption to EnumerateFiles: AllDirectories when the mode is Recursive, TopDirectoryOnly otherwise. EncryptedFilesIn is static, and this view model does not hold a MainViewModel, so I read the mode through TypeResolve.New<MainViewModel>(). Threading the mode through the constructor would be cleaner, but every caller would have to change, and this keeps the decision in the one method that enumerates.

For TypeResolve to return a shared instance, MainViewModel has to be registered as a singleton. The desktop test fixture needs that registration too, alongside the IVersion one. A new test should create a folder with a subfolder holding inner.txt and watch the folder with the mode set to Recursive. After encrypting the pending files and running DecryptFolders, it should check that the subfolder holds exactly inner.txt again. The test should also restore NonRecursive before finishing, because the singleton carries the mode over into other tests. That restore currently happens before the assertion, so if the assertion fails it still runs; a failure between the mode change and the restore would leak the setting.